Copying a portfolio between databases always reports failure, even when the copy works: the response's IsValid flag stays false. The portfolio's metadata and reports also don't appear to be loaded with the source portfolio. Callers need a correct success flag and a complete source load.

The copy method loads the source portfolio with its Policies, Participants and each policy's Reports eagerly included. It does not include the portfolio's own Metadata or Reports, so any later step that reads them probably sees empty navigation properties. Lazy loading may or may not cover this, so I'll include both explicitly next to the existing includes. The response starts with IsValid false and nothing in the method sets it. Even after the generic metadata copy finishes, callers get false back.

I'll set IsValid to true just before the final return, after the last copy step. That way any early return keeps false. The existing comment near the load says the source portfolio is put on the response before the null check, so a missing portfolio probably still yields an invalid response, but I should confirm that path returns early. Tests should check that a full copy gives IsValid true and a missing source gives false. They should also check that portfolio-level metadata and reports arrive in the destination.